Converting a tax status to its string code loses information. CanadaGST and CanadaAll both come out as "R", the same as Resale, so a stored or transmitted status reads back as Resale. Each Canada status should keep a distinct code that survives the round trip.

Right now GetTaxStatusString maps Tax to "T" and maps Exempt and CanadaPST to "E". Every other status falls through to the default "R", and that includes CanadaGST and CanadaAll. The existing comment already admits that reading "R" back with GetTaxStatus gives Resale and not the Canada status. Anything that persists the string therefore silently turns GST-only and combined-tax records into Resale.

I'll give CanadaGST its own case returning "G" and CanadaAll one returning "B". I'll leave Resale and any unknown values on the default "R" so existing data keeps its meaning. I'm not changing the default or folding these into "E", because that would just trade one collision for another. The comment needs rewording to match. GetTaxStatus still needs a look to confirm it parses "G" and "B" back to the right statuses. If it doesn't, those codes would probably fall to some fallback there. I also need to check that no consumer or column treats the code as limited to T, E and R. A test should round-trip every TaxStatus value and assert that CanadaGST and CanadaAll come back unchanged. It should also assert that Resale still yields "R".